The loader scene built in code has a working transport, but multiplayer is still incomplete. The ports cannot be chosen per machine or run. There is no voice chat. The local player is never replicated to players who join. Two instances should be able to host, join, see each other and talk.

Right now the builder creates the LocalPlayer object with HighlanderGameObject and FPlayer, and nothing else. The network object gets FUnityNetProtocol with its two channel prefabs, FNetworkController and FUnityNetMatchMaker. That gives a transport, but the player has no network view, so nobody who joins can see it. The ports are whatever the protocol's defaults are, and there is no microphone listener or speaker. I keep each of these in a small helper in a separate partial file, so the main builder only gains one call per concern. The network view has to be added before FPlayer, which probably expects the view to exist. The voice objects hang under the network transform, so they live and die with it.

For the ports I read MASTER_SERVER_PORT and GAME_SERVER_PORT. When a value is missing or does not parse, I fall back to the protocol's current value and do not throw. A GAME_SERVER_PORT of 0 means pick any free port. Prefabs.NetPlayer must point at a real resource. A test should check that an unset or bad variable leaves the defaults unchanged. It should also check that the player's view is assigned to the local player and replicates when a remote player joins.